On the turntable window, pressing close or the back key while the wheel is spinning leaves the window open but still removes its back-key handler. After the spin finishes, the back key no longer works for the wheel. A refused close should keep the handler so that a later close can remove it.

Right now both DealClickUIButtonAndr and the CloseBtn branch of the click handler call Game.Instance().PopKeyPressedCallBack() before they check startZ. When startZ is set, meaning the wheel is turning, they skip the audio and the CloseWnd call, so the window stays open. The handler is popped anyway. That throws the back-key stack out of step with what is on screen. Once the prize arrives, the next close pops again, which probably removes some other window's handler. The fix is to move the pop inside the !startZ branch in both places. That way pop and CloseWnd always happen together. I'm not changing the startZ guard itself or the tip-loop comment in the close branch.

The test should only run once the forced guide is done, because windows push back-key handlers only after that. It should count the handlers, open the wheel, spin it, and press CloseBtn mid-spin. It then asserts that the wheel is still shown and the count is before + 1. It waits for the NGReqInstanceDrop prize notification and closes again. Finally it asserts that the window is gone and the count is back to before.